The VAT analysis PDF listing produces a wrong totals row whenever any record has no base amount (alap). The base and grand-total cells should not come out blank or incorrect. A missing amount should count as zero in the totals, just as it already does in each row's own total. Otherwise one incomplete record spoils the summary for the whole listing.

The running totals in sumi are built with plain additions such as sumi.alap += c.alap, where both sides are nullable decimals. Lifted addition returns null as soon as either side is null. So one record without alap turns the accumulated base into null, and every later addition keeps it null. The totals row then formats a null, which probably comes out empty, and the grand total built from it is wrong too. The per-row total cell already coalesces with ?? 0, so only the accumulation is inconsistent. I will coalesce at the point of accumulation, adding c.alap ?? 0 and c.s70 ?? 0. Coalescing only when the totals row is printed would be too late, because the sum is already lost by then. Skipping records with a null amount would wrongly drop their VAT from the total. The individual row cell for a missing base can stay as it is. Another listing routine sums sumi.alap and sumi.s70 the same way and needs the same coalescing, and it should also use string.Format for its row total so the formatting is consistent.

The existing test builds 150 records of 1000 base and 270 VAT. I will make record 150 have a null base. That pins the case where the null arrives last and would leave the sum null. The test should then expect 149000 for the base, an unchanged 40500 for VAT, and 189500 for the grand total. It must still check that the saved bytes match the written file.